A whole glass pane whose ID is 0 can come back broken after a chapter saves and loads its broken glass. The glass array keeps stale or default entries past the real broken panes. Only panes that were actually shot out should load as broken, in every chapter, as wood already does.

When glass is saved, the loop writes the IDs of panes with no Renderer into myGlass from index 0 and counts them with j. Every slot at j or later keeps whatever the array held before. That is zero in a freshly sized array, or IDs left from an earlier save. On load, any pane whose ID matches an entry is treated as broken. So a pane with ID 0, or one broken in a previous save but whole now, is broken again. The doc comment on myGlass even states that the tail keeps its old contents. myWood already marks its tail with int.MinValue, which no real piece uses.

I'll use the same fix here. After the collection loop, I fill myGlass from j to its length with int.MinValue. That is simpler than saving a count alongside the array, and it keeps the saved format the same. The same gap exists in the other chapter save classes (QuickSaveW, Bauer, Bravedex, Cysatro), so each gets the same tail fill. I'll also correct the doc comments: myGlass now describes the marker, and myWood refers back to it. Overflowing the array is still possible and is out of scope here. The test should break a pane with ID 5, keep a pane with ID 0 whole, then save and load in each chapter. It should assert that the broken pane stays broken and the whole one keeps its Renderer and Collider.